In MyImageControl, the private flag that tracks whether a scan sweep is running is spelled with an odd capital in the middle, isCheckIng. Its sibling flag, isCanCheck, uses normal camel case. The mixed form is easy to mistype and looks like a different word when skimming the scanning code. Rename it to ordinary camel case so the code reads clearly, with no change at all to how the scan line sweeps, stops or restarts.

The flag is private to MyImageControl. It is set together with isCanCheck in the method that starts the sweep, and cleared in the stop method alongside StopCoroutine("oneLine"). Inside the oneLine coroutine it does three jobs: it decides whether the line object is shown, it guards the while loop that moves the RectTransform down by a fixed step while the y position is at or above -h, and it gates the restart by name after the 0.1 second wait. Because the field is private, every read and write should be inside this class, and I can rename all of them in one pass without touching anything else.

I'm only renaming. I won't merge it with isCanCheck or turn it into a property, even though the two flags are always set together in the places I'm editing. Merging would change the structure and could change behaviour in code paths I haven't checked yet, such as Update. The coroutine name strings "oneLine" are unrelated to the field, so they stay exactly as they are. I'll search the project for any leftover isCheckIng and confirm the rename compiles. The one behaviour to check afterwards is the sweep cycle: starting shows the line and keeps restarting it, and stopping hides it and ends the repeats.